In the Match3 tutorial, the arrows for a step are shown after a delay, but that delayed work keeps running even after the step is cleared, a new step begins, or the tutorial finishes. The result is stale arrows appearing on the wrong step, or after the tutorial is gone, and possibly touching a level or view that no longer exists. Only the arrows for the current step should ever appear, and leaving a step or finishing the tutorial should cancel any arrow display that is still pending.

Right now, when a step begins, the processor starts DelayShowArrows(stepData.arrows) on the Match3TutorialManager singleton's StartCoroutine and throws away the returned handle. Nothing can cancel it later. OnClearStep resets swap tips and clears the cell sprite instances. OnFinish nulls _view and checks LevelController. Neither one touches the pending arrow coroutine, so if a step is cleared or the tutorial ends before the delay runs out, the coroutine still fires. If steps advance quickly, two of these coroutines can also be alive at the same time.

My fix is to keep the Coroutine in a field on the processor and add one private helper. The helper calls StopCoroutine on the same manager instance if the field is non-null, then clears the field. I call it in three places: just before starting a new arrow coroutine at step start, at the top of OnClearStep, and at the top of OnFinish before _view is nulled. I prefer storing the handle over adding a cancellation flag that DelayShowArrows would check, because stopping the handle leaves the coroutine body unchanged and guarantees it never resumes. Calling StopAllCoroutines on the manager is too broad, since the manager probably runs other coroutines.

Edge cases. If the coroutine has already finished, the field still holds its handle, and calling StopCoroutine on a finished coroutine should be harmless. Stopping twice is guarded by the null check. The helper assumes the manager instance still exists when OnFinish runs. I still need to check what MonoBehaviourSingleton's instance accessor does during teardown. Tests should cover three cases: clearing a step before its delay elapses shows no arrows, starting a second step quickly shows only the second step's arrows, and finishing the tutorial mid-delay shows nothing afterwards.